The persistent data code no longer builds. Checks on the user data status use several names for the same state: Logged_Out here, and elsewhere Error, NoValidData, and defaults of types called Status or a bare UserDataStatus. None of these match the one status enum that AllPersistentInfo now exposes. The monster health update also passes named arguments that the backend update call does not accept. Every status check should use that single enum for "user data not available", and the health sync should compile and still reach the backend, so the game builds again.

In this file, both owned-monster-style classes have a monsterId setter that looks up _baseMonster in AllPersistentInfo.instance.allMonsters. It does this only when AllPersistentInfo.userDataStatus is not Logged_Out. Their baseMonster getters fill the field in lazily under the same condition. The status enum no longer has a Logged_Out member, so these comparisons fail to compile. The state they guard, "no user data yet, so don't touch the lookup tables", is now AllPersistentInfo.UserDataStatus.NotAvailable. I'll compare against that. I won't invent a second member or switch to default(UserDataStatus). Other files in the same pass also settle on NotAvailable or on default(AllPersistentInfo.UserDataStatus). I should still check that those two mean the same state, since the intent is identical.

The health-setting method, which returns a bool, calls UpdateUserOwnedMonster with the named arguments currentHealth and currentHealthSetTime. Those names probably don't match the method's parameters. I'll rename them to currenthealth and currenthealthsettime and keep the (float?) cast and the SendToBackend guard as they are. Before I rely on those lowercase names, I need to confirm them in UpdateUserOwnedMonster's signature. Named arguments only bind by exact name.

Outside this file, the same enum rename reaches the title screen start handler, the companion lookups, the quest progress count and the item/recipe helpers. A few places need casts, for example the monster type passed to VisualItemsLoader and the health read in PlayerGeneral. The edge case I care about: when monsterId is set while data is NotAvailable, _baseMonster stays unset, and the getter must resolve it once the status changes. A test should pin three things. First, setting monsterId while NotAvailable doesn't index allMonsters. Second, baseMonster resolves after data loads. Third, a health change with SendToBackend true sends the health and set time under the right parameters.